The address limit check for the Modbus device address uses hard-coded 247 and 1 for the valid range. Those values duplicate the project's own Modbus address bounds and could drift from them. The check should follow the shared limits, with the same clamping and wrap-around behaviour as now.

When addressing is enabled, the handler compares `address` against the literals 247 and 1. If the value goes above 247, typed input (`m_userTypingAddress`) clamps to 247 and the up arrow wraps to 1. If it drops below 1, typed input clamps to 1 and the down arrow wraps to 247. The logic is fine. The problem is that the range lives here as magic numbers, with `(byte)` casts, instead of coming from the Modbus code that defines valid slave addresses.

I'll use the `ModbusTool` address minimum and maximum in both comparisons and in all four ternary branches. Nothing else changes, so no other file needs editing. I still need to confirm those bounds are byte-compatible constants, because the casts go away and each conditional expression must still assign to `address`. The comments can keep 248 and 0 as examples. A test should check four cases: typing one above the maximum clamps to the maximum, up-arrowing past it wraps to the minimum, typing 0 clamps to the minimum, and down-arrowing below the minimum wraps to the maximum.